The RPG weapon state no longer builds against the reworked base player state and level manager. Its overrides, state constants, eye-blink constants and level, camera, particle and projectile calls still use the old names, while the sniper, shotgun and fist states have already moved over. Bring the RPG into line so that it compiles, overrides the same hooks and is driven by the same lifecycle as the other weapons. Also, when the trigger is pulled with no ammo and health cannot pay, the player should get empty-gun audio feedback. It should not force a weapon or hand change on every press.

The RPG state overrides a set of hooks on BasePlayerState. These are InitAnimationLayers, GetCurrentCapacity, SetAmmoCount, SetAmmoFraction and ResetWeapon. It compares _currentState against DEAD, STANDBY and RUN, and it randomizes blinks with MAX_EYE_FLAP_TIME and EYE_SHUT_RATE. The base class and the level manager now use a different vocabulary. The sniper and shotgun states override ConfigureAnimations and UpdateState and use CURRENT_STATE_DIE, CURRENT_STATE_STANDBY and MAX_FLAP_EYE_LEFT_TIME. They query the level through IsInActionState and IsFinishedState. Because the RPG file still uses the old names, its override keywords no longer match anything, so it is the piece that keeps the build from going through.

Most of the work is a straight mapping onto the names the other weapons already use. InitAnimationLayers becomes ConfigureAnimations, both at its declaration and at its two call sites in the constructor and in the reset path. ResetWeapon becomes ResetState, and the base call inside it is renamed to match. The ammo accessors become GetAmmo, GetMaxAmmo, UpdateCurrentTotalAmmo and RegainRatioResource. Their bodies stay the same calls on _ammo. RUN maps to CURRENT_STATE_WALK, because the RPG only distinguishes standby from moving. Where the manager accessors changed, I switch to GetParticleManager for the muzzle fire and GetMainCamera for the shake. For the projectile I switch to GetDynamicObjectManager().SpawnRpgArrow, keeping the same position, speed and damage arguments.

The freeze guard needs more care. It currently reads canMove, and I take IsRetreating from the base player, as the sniper does, so the held-at-standby logic keeps its shape. Both level checks in UpdateState map to IsFinishedState. The early return now tests IsFinishedState, while the sniper and shotgun return early on IsInActionState. After that return, the later !IsFinishedState guard around UpdateShootControl can no longer be false. Whether the early return should test IsInActionState instead still needs a look before I call this finished.

The sound helpers collapse into one PlaySound call that takes SoundEmpty or SoundShoot, so playShootSound and playEmptyShootSound go away. The empty-trigger branch changes behaviour on purpose. Right now every blocked press calls changeWeapon(0) and changeHandAnimation. That contradicts the comment above it, which says blocked presses only count down to a fist switch after DefaultFistDelay presses. I replace those calls with the empty-click sound and the CV manager's no-ammo voice. The countdown through _changeToFistTimeLeft and SwitchToFist stays as the one way to end up on fists. The health-paid shot now calls ConsumeHp instead of lostHp. The guard against a zero or negative HP_TO_AMMO_RATE stays as it is.

Renaming is better than keeping the old names as shims on the base class. The other weapon states have already been moved, and forwarding members would leave two vocabularies side by side. They would also leave the override chain split, so ResetState or ConfigureAnimations might not reach the RPG. Anything else that calls the RPG through the old names, such as a weapon switcher calling ResetWeapon or SetAmmoFraction, still needs checking across the project.

For tests, I want to confirm several things. ResetState on the RPG clears the burst, bullet timer and freeze, and reconfigures the animation layers. A dead player stays on the die clip. During shoot freeze the state is forced to standby unless the player is dead. With empty ammo and a non-positive HP_TO_AMMO_RATE, each press plays the empty sound and voice without changing the weapon, and the switch to fists happens only once the countdown reaches zero. A shot should spawn one projectile through the dynamic object manager and shake the main camera.